The chart's price-alerts service now keeps the symbol's current alerts and reports changes and fired alerts, and the real service is exported only in a "Chart" scope. The chart screen test double no longer compiles against the wider interface. It also resolves everything from the app container, not from a chart scope like the app's. The tests need a double that matches the interface and a scope that matches the app's.

Today ChartScreen builds the container straight from the app's exports and registers itself as IChartTradingLinesService and IChartPriceAlertsService. Of IChartPriceAlertsService, it implements only the create, modify and remove calls. IChartPriceAlertsService is gaining a PriceAlerts list, a PriceAlertsChanged event and a PriceAlertFired event, so the class stops compiling. Also, ChartPriceAlertsService is exported as a singleton keyed "Chart". Chart views resolved from the root container would therefore not see chart-scoped exports the way the app does. And the test's own alerts registration has to take precedence over the exported one.

So I'll build the root and begin a lifetime scope that registers the "Chart" exports from the assembly of ChartSettingsPersistenceService. After that it registers this as IChartPriceAlertsService. Because the instance comes last in the same scope, it should win over the exported server service, which probably can't be built without a connection anyway. The trading-lines instance stays on the root, as before. I'll also change the class summary to say "chart scope". For the interface, an empty PriceAlerts array and two events that are never raised are enough. The screen tests only record calls, and nothing here needs to fire alerts. Tests should confirm the recorded create/modify/remove calls still go to this double and not to the exported service.